The declaration modules don't agree on how they name the input-control type. Some write enumInputControlType, some use a NormalTextBox member, and others qualify it through Form1.MyListviewItemStruct. I want every module, this net print job one included, to refer to one shared, consistently named enum for control types, so the declarations read the same and stop depending on nesting inside the form.

Today the Net_Print_Job module sets InputControlType through enumInputControlType. ComputerName and JobNumber use TextBox, and the hold/release/delete item uses ComboBox. Other modules reach the same concept by different paths. The DSQUERY OU declarations go through Form1.MyListviewItemStruct.enumInputControlType, and the DSGET computer entries use a NormalTextBox member. I'm moving everything onto one top-level InputControlTypeEnum, with NormalTextBox folded into TextBox. That way each module names the type the same way. I could have kept the old name and only fixed the odd callers, but a single name that isn't tied to the form is cleaner, and the browse-dialog enum is getting the same treatment.

In this module only the three enum references change. Switch, ForceTextValueAsSwitch, the ComboBoxItems setup, SyntaxID and colours stay as they are. The enum's definition and every remaining caller across the project still need a look, so that nothing references the old name. A build is the main check. A test should confirm that these three items still report TextBox, TextBox and ComboBox.